The lookup cache code is hard to read because several names tell you nothing. The localized-string map is called `dict2` and the folder-node map is called `dict3`. The field found in `TryGetField` is `l1`. The host parameter is `host1` in `LoadDetailDefinition`, `ForceReload` and `EnsureCacheLoaded`, even though other code in the class simply says `host`.

Please rename these so each name says what it holds, and keep the XML doc comments in step with the new names. Nothing about how the cache loads or labels entries should change. The goal is that the next person can follow the label and path-building logic without tracing where each dictionary is filled.

Today `LoadCache` builds two dictionaries with throwaway names. `dict2` maps a customization `Resource_Id` to its localized `Value`, and the first entry for each id wins. It is then used twice: to rename standard fields by prefix when a non-empty localized string exists, and as the source for every `GetResourceString` call that produces priority, territory status, opportunity status, campaign status, campaign type and some description labels. `dict3` holds the style 1024 folder rows as `PathNode`s keyed by type id. Its parents are linked afterwards by serial, and `GetPath()` on it prefixes definition descriptions by code id. Anyone reading the label block has to scroll back to learn what `dict2` contains, and the same goes for the path logic and `dict3`.

I will call them `localizedStrings` and `folderNodes`, because that is exactly what each one holds. In `TryGetField`, the `MetadataToken` returned by `FindCachedField` becomes `field`. I considered a longer name such as `cachedField`, but the method is tiny and `field` matches the local that `LoadCache` already uses for the `MetadataToken` it builds. The two live in separate methods, so nothing clashes. The `host1` parameter becomes `host` in all three methods, which matches the `host.CreateObject` calls elsewhere in the class.

This is a rename only. I will not restructure anything, for example by pulling the label tables out into helpers, even though the long run of `GetResourceString(dict2, …)` calls invites it. Mixing a behaviour-neutral rename with a structural change would make both harder to check. The label block does reuse some resource keys for different meanings, and severity shares the priority dictionary. Whether any of that is right deserves its own look and its own change, not a silent tweak buried in a rename.

The parameter renames are the one place a rename can break a caller. In C#, a caller that passes `host1:` as a named argument to `LoadDetailDefinition`, `ForceReload` or `EnsureCacheLoaded` would stop compiling. The class is `internal static`, so only this assembly can call it, but I still need to search the project for `host1:` and fix any hit. Positional calls are unaffected. The `<param name="host1">` doc tags have to change with the signatures. Otherwise the compiler warns about a doc parameter that does not exist and a real parameter with no doc.

Inside `LoadCache` I must catch every use of `dict2` and `dict3`. Those are the `ContainsKey`/`Add` calls in the customization loop, the prefix rename for standard fields, all the `GetResourceString` calls, including the three description overrides for type ids 58850, 58852 and 58853, the folder-node fill loop, the parent-linking loop, and the code-id path prefix. I also need to confirm that neither new name collides with an existing local or field in that method. If I miss one, the build fails, so the compiler is a good backstop.

There is no new behaviour to pin down, so the point of testing is to show nothing moved. The project must build without new doc-comment warnings. Any existing tests around `TryGetField`, the label dictionaries or folder-path descriptions should pass unchanged. If there is coverage that checks a localized label replaces its English fallback, and that a nested folder path is prepended to a description, that is the most useful thing to rerun, because it exercises both renamed dictionaries end to end.